In the count panel's row-update method, the local flag that tracks whether any existing row accepted the incoming product is named `changeBol`. The name does not say what the flag means, which makes the row-claiming logic harder to follow. The flag should get a name that says what it means, and behaviour should stay exactly the same.

The method walks the existing rows and asks each `CountItem` to take the product through `setText(itemData, addBol)`. The first row that returns true takes it. When that row's count text comes back empty, the row has dropped to zero, so it is destroyed and the pool is refilled. If no row took the product, a new row is created beyond the pool. All of this hinges on one boolean, and `changeBol` reads as if something changed rather than "a row claimed this product". The comments nearby already talk about a row taking or accepting the product, so I'll call it `claimed`.

This is only a rename. I need to update the declaration, the assignment from `setText`, the check inside the loop and the `!` check after it. Nothing else refers to this local, so no other file is affected. No new test is needed, but the existing behaviour is worth keeping pinned down: an empty row accepts any product, and an unclaimed product adds a row.